The loot bag the game throws into the world lands on the floors, but it also physically blocks heroes and enemies that walk into it. It should still rest on the ground while letting players and enemies pass straight through.

Right now LootBagPrefab builds the bag with a Rigidbody2D and a 0.5 by 0.5 BoxCollider2D, but it never sets a layer, so it stays on whatever layer WorldScene.Prefab gives it, probably the default. The physics there collides with everything, the floors as well as the hero and the enemies. So a dropped bag becomes an obstacle that can stop or nudge characters. I could make the collider a trigger, but then the bag would fall through the ground. I want to keep the solid collider and give the bag its own layer instead. That layer is LootLayer = 15, declared next to GroundLayer. Then I ignore collisions between it and WorldEnemies.PlayerLayer and WorldEnemies.EnemyLayer. The collision against the ground layer stays untouched.

One thing needs a look: layer 15 must not already be used for something else in the project. Physics2D.IgnoreLayerCollision is a global setting and calling it twice is harmless, so doing it from the prefab builder is fine. The sensor child is still created the same way. The boss-fight test loop gets more room and now also strikes slimes, so the fight must still complete. A test should check that a thrown bag comes to rest on the ground and that the hero can walk through it.